Some ability tests still do an extra movement step before using an ability. They click "Card0/Card" and the unit again, and in one test only when MovesLeft is below 2. Selecting the unit alone should now be enough to use an ability. The tests should do just that, so they check the real flow and are not tied to an old workaround.

In the generic ability test, the code clicks the unit. Then, if t.MovesLeft < 2, it clicks "Card0/Card" and the unit twice more before reading e.sCurrHP and calling UseAbility. The Morgana tests for *Kiss* and *Cognition* always click "Morgana", "Card0/Card", "Morgana", "Morgana". This looks like a workaround for a time when a unit with too few moves, or maybe any unit, could not open its abilities until a card had been played to give it moves. Ability use is probably no longer gated that way, so these steps only add noise. They could also leave state from the card, such as changed moves or card effects, that distorts what the test checks.

I'll make each test click just the unit before UseAbility. I'm not rewriting the conditional branch in some other form, because the point is that no card step should be needed. The assertions stay the same, for example AbilityActive being true, e.Kissed, and e joining PlayerTokens. They now show that selecting the unit alone allows ability use even with low MovesLeft. I should check that no other tests rely on the card click for ability setup.